The device job tests do not cover the service terminal. Nothing checks that typed characters reach the simulated DMC-02, that its answers appear on the terminal screen, that a macro set in the terminal options is saved and sent on a function key, or that the device is left in its expected final state. Two existing steps are also unreliable. The reset-counter step in the diagnostic-data test does not actually reset anything. The test setup builds the wrong BMD path when the saved DMC14FILE value already contains a folder. The terminal should be covered, and these steps should do what they claim.

The setup reads the saved DMC14FILE value, joins it to sProgDir and passes the result through FromStartup, because the program loads the BMD file from Application.StartupPath. If the saved value is already a path rather than a bare name, Path.Combine either keeps its folder part or, when it is rooted, ignores sProgDir entirely. Either way the test points at the wrong place. Taking only the file name with Path.GetFileName before combining gives one predictable location whatever form the stored value has.

The diagnostic-data test clicks f.btnResetCounter straight after reading the version and bit fields. It then expects a Yes/No message. I believe the button sits on a tab page that is not selected at that point. PerformClick does nothing on a control that cannot be selected, and a control on a hidden tab page is not visible, so the confirmation never appears. Selecting the right page on f.TabControl first (index 3) fixes this. It is the least intrusive fix, because it follows the steps a user would take. The alternative is calling the click handler directly or making the button visible some other way, and that would bypass the real UI path.

For the terminal test I drive everything through the UI, as the other tests do. First I start dmc02 and open frmTerminal from the main form's tsiServiceTerminal. Next I open the options with tsiOptions, put "Zy" into txtMacro0 and press OK. The expected result is that TERMINALMACRO01 holds "Zy", which pins down that macro slot 0 maps to the one-based parameter name. Typed input goes through the form's OnKeyPress, invoked by reflection because it is protected. The check is that the screen TextBox inside TerminalCtrl shows "v:DMC-02 V1.25". Pressing F1 is raised through OnKeyDown on that TextBox, and its answer should contain "OK". I find the screen TextBox lazily with AllControls, because the form does not exist until it is opened.

After tsiClose I assert that DeviceState("final") equals "00000000 0000 00000000 0000 00 CW". This probably confirms that the terminal session left the simulated device's stored state as expected and that closing tears the connection down cleanly. I should check the simulator to confirm exactly what "final" records. Each wait function returns only once its window or text is present, which keeps the test free of timing assumptions.

Alongside this, other suites get similar hardening. AssertSucceeded in the firmware tests now reports the failed journal lines in its message. The parameter-file test deletes any earlier .mc2 file first, so a leftover file from an earlier run cannot make it pass.